The tests that spin up a second station connect to it on hardcoded ports, and the ports differ between tests (5000 in one, 5001 in another). When the application's configured system port is different, those tests talk to the wrong endpoint. They should use the port the application is actually configured with.

Right now the recovery test creates an OtherStation at 127.0.0.1 on a literal 5000, and the stray-audio reboot test uses a literal 5001. Neither number is tied to anything in the application's configuration. The two tests already disagree with each other, so at least one of them is probably not reaching the port the local host really listens on. If the configured system port ever changes, both tests would drift further out of step.

The application keeps this value as SysPort in Settings.Default, under the Tucson Properties namespace. Reading it directly keeps the tests in step with the product without a second constant to maintain, so I'm doing that instead of adding a shared test constant. This file needs a using for Dranetia.Phoenix.UI.Tucson.Properties. The other test file also needs that namespace in scope if it doesn't already have it.

I still need to check how the test host's endpoint is chosen, to confirm SysPort is really where OtherStation should connect. The tests themselves are the check: they should still reach the other station and add their video or audio there. That shows the configured port is the one in use.